The timerecording preview always shows "Example Industries Ltd" as the client name, whatever company the installation belongs to. Printed or displayed previews should carry the configured client's own name, so the monthly sheets are correct for each customer.

In the preview builder, timetracking assigns .Clientname the literal "Example Industries Ltd" while every other field, such as the employee name, number and month, comes from real data. The configured name already lives in system_config.pcls_credentials.client_name, so I read it from there. I avoid adding a new setting or passing the name in as a parameter, because the credentials object is probably already loaded wherever the preview runs. I still need to check what happens when client_name is empty or the credentials have not loaded. In that case the field would probably come out blank rather than falling back to the example name.

The StatisticsTests preview test currently asserts Month and Employee_name together in its first assertion on the first row. I extend that assertion to include Clientname and expect "Testfirma". I assume the test setup configures the credentials with that name, but I still need to confirm that. This pins down that the value comes from configuration and not from the literal. The same work also adds a No_holiday_reduction filter to the vacation-sum queries in timetracking_functions. That is a separate fix, and it is not covered by this test.